The press-feedback code in buyGun, which shrinks the button when it is pressed and grows it back in rescale, is hard to read. It assigns each value through throwaway locals that nothing ever reads (num, vector, num2, vector2). Please simplify these spots so the scaling logic reads plainly. The visible behaviour must not change: the same shrink and grow amounts, the same timing, and the same hasClicked handling.

Both coroutines follow the same pattern. In rescale, the button grows back by 0.01 on x and z after a half-second wait. In the press path, it shrinks by 0.01 on x and z and then waits 0.1 seconds. Each axis copies localScale into a Vector3, sets one component, and writes the vector back to transform.localScale. Each assignment, though, goes through a chained expression that stores the value in an extra local (num, vector, num2, vector2) that is never read afterwards. Those temporaries are pure noise. Replacing each chain with a direct assignment, such as localScale.x = scale and transform.localScale = localScale, gives exactly the same result.

I could also merge the two axis updates into a single Vector3 write. I'm not doing that here, because the z value is read from transform.localScale after the x write, and I want the order of reads and writes to stay exactly as it is. The yields, the StartCoroutine(rescale()) call and the hasClicked assignments stay where they are. No other code should need to change. A test, if one is written, should check that a press shrinks x and z by 0.01, that rescale restores them, and that hasClicked is true during the press and false afterward.